Granting a new ship is coded twice. The IAP purchase flow has its own private copy, and the starport ship purchase repeats the same steps inline. The two copies must stay in step by hand or they drift: slot placement, instance id, full HP and MP. Both paths should give a new ship exactly the same way, from one shared place.

Today the IAP controller's private AddShip finds the highest slot among the saved ships, starting from 3. It creates a Ship with the model id and uses the ship count as the instanceId. It puts the ship in the slot after the highest, recalculates it, fills currentHp and currentMp to their maxima, and stores it in the ships table. The starport purchase code repeats all of this inline. The logic acts only on SavedDataManager's own ships collection, so I'm moving it there as a public AddShip. It returns the new Ship so the starport can still log its instanceId and name. The IAP package branch then calls it directly, and the private copy goes away. I'm not using a shared static helper on some scene controller, because the ships data belongs to the saved-data manager.

Behaviour should stay the same, including the quirk that instanceId comes from ships.Count. That quirk could collide with an existing key if ships were ever removed, and it probably needs a look separately. A test should check two things. A new ship gets a slot one past the highest existing slot, and never below 4. It should also come back with full HP and MP.